Several booking features never trigger. The manual cash discount dialog is not offered for bookings on personal accounts, the open-item list is not filled for the account or contra account, and the duplicate-receipt check in the accounting mask is skipped. These checks test account-assignment values that the assignment lookup apparently never returns. They should instead depend on the real invoice and payment item assignments for the account and the contra account, so that these features work again for personal and general-ledger bookings.

Three places test the result of `GetKontenZuweisung` against `BuchungKontenzuweisungen.Personen`, `GPersonen`, `Sachkonten` and `GSachkonten`. These are the manual cash discount gate, the choice of `oposId` for the open-item list, and the duplicate check under `IsFibuMaskeAktiv`. In the enum those four members sit at 0x20000 to 0x100000, after the real flags, and their comments call them guesses. Nothing suggests the assignment lookup ever sets them, so these equality tests probably always fail. The cash discount dialog never opens. `oposId` stays null, so the open-item list is cleared. The duplicate check never runs.

The enum already states the real meaning: `KontoRechnung` and `KontoZahlung` for the first account's invoice and payment items, `GKontoRechnung` and `GKontoZahlung` for the contra account. It also has aliases such as `Sachkonto = KontoRechnung` and `OposKonto = GKontoRechnung`. So I rewrite the checks in terms of those flags and do not keep the guessed values. A personal account on one side means that side has either an invoice or a payment item assignment. For that I test the OR of the two flags against non-zero, not equality with both. The general-ledger duplicate check follows the existing `Sachkonto` alias and tests `KontoRechnung` and `GKontoRechnung` exactly. Keeping the old names as aliases of these combinations would be possible. But the Personen meaning is "any of two bits", and a plain `==` test against a two-bit alias would quietly require both bits.

Once nothing uses the four guessed members, I remove them from the enum. Any other caller that still uses them must be found and moved over, or the build will fail. In the `oposId` selection the first account still wins over the contra account when both qualify, and the `KontoId > 0L` and `GKontoId > 0L` guards stay in place. The cash discount gate is now true whenever either side has any invoice or payment assignment. That is broader than before, which was effectively never.

Tests should cover these cases. An invoice-only or payment-only assignment on the account, or on the contra account, offers the cash discount dialog. `oposId` takes `konto.Id` or `gkonto.Id` as expected. With no assignment it stays null. The duplicate check runs when `KontoRechnung` or `GKontoRechnung` is set and is skipped for payment-only assignments.